The client's response dispatch still refers to operation codes by their old names, such as LOGIN_SC_SERVER, YOU_FOLLOWER_REQUEST and CHATSC. Those names no longer match the renamed OperationCode enum nested in Net.PhotonClient, so dispatch no longer lines up with the codes the request modules now send. Login, follower and chat responses must keep reaching the same handlers under the new names.

This class's response switch routes by OperationCode. LOGIN_SC_SERVER goes to the login-sc logic, CHATSC goes to the chat module, and the three follower codes fall through with a bare break. Across the project the enum now lives as a nested type of Net.PhotonClient with shorter names: Login, YouFollow, FollowInfo, CancelFollow, Chat. The request classes already return these names from SetOperationCode. A namespace-style using of Net.PhotonClient can't bring a nested type into scope, so the import becomes using static, the same as in the other entry file.

The mapping is one to one: LOGIN_SC_SERVER becomes Login, the follower codes become YouFollow, FollowInfo and CancelFollow, and CHATSC becomes Chat. Each branch keeps its handler and message type. Follower responses are still not forwarded. I keep that comment and don't wire them up, because that is a separate change. Since this class and the login-sc request both use Login, a test should check that a Login response still reaches LoginScLogc and a Chat response still reaches OnExecuteChatResultMessage.